The FromNative wrapper methods in this part of Module1 forward their work to helpers with short, unclear names such as bkb, btg, bvc or bvu. Nothing at the call site says which structure each helper converts, so reviewing or debugging the native-to-managed conversion of change-callback data and resource lists is guesswork. I want every wrapper to delegate to a conversion routine whose name says what it converts, matching the neighbouring conversion code. Behaviour must not change: the same fields, the same offsets and the same results.

Right now each ConvertXFromNative method in this part of Module1 is a thin pass-through. Two of them do a little real work. ConvertReportEmailProperties-style code reads m_PeriodicityType, m_DayOfWeek and m_HourOfDay from fixed offsets and then hands the list at offset 12 to bkb. ConvertLastAssignedInWorkflowStatusFromNative reads the workflow IDs and hands the list at offset 8 to bkb as well. All the others, from ConvertGlobalStatisticsSettingsChangeFromNative to ConvertTaskCommentPostedFromNative, do nothing but call a three-letter helper with the same arguments. The logic is probably fine. The trouble is that the names hide which conversion runs, so nobody can check a wrapper against its target without chasing every helper.

My plan is to point each wrapper at a routine named for what it converts. The resource-definition-list conversions go to GlobalFunctions.ConvertFromNative. The Global and Resource change-callback types go to the HPMSdk.Module.MRD…NativeToManaged functions. The sibling ToManaged wrappers in the other conversion file are to call those same functions as well, so both directions will read the same way. The Project change-callback types go to HPMSdk.HPMChangeCallbackDataConverter.Convert. The Task, TaskRef, TaskConnection and comment types go to plainly named Module1 methods such as ConvertTaskDelete and ConvertTaskRefConnect.

I am keeping the wrappers rather than redirecting their callers. External code and the other partial files call ConvertXFromNative by name, and the report-properties conversion is to call ConvertLastAssignedInWorkflowStatusFromNative directly in place of csv. Keeping the wrapper layer and changing only what sits behind it keeps the change small and leaves every caller untouched.

Overloads need care. GlobalFunctions.ConvertFromNative is also to be used for HPMReportSortGroupProperties*, and HPMChangeCallbackDataConverter.Convert takes many different change-callback types. Resolution depends only on the native pointer type and the managed ref type. Each of these types is distinct, so the compiler should pick exactly one overload. Still, I need to confirm that every overload exists with a matching signature, because a missing one shows up as a compile error rather than a silent fallback. Recursion is another risk. The unqualified targets like ConvertTaskChange and ConvertTaskCreateComment resolve inside Module1, probably in another partial file. I need to confirm that none of them calls back into its own FromNative wrapper, or the wrapper would loop forever. The offsets of 12 and 8, and the scalar reads before them, stay exactly as they are.

Beyond this file, the other conversion files need the same treatment so no reference to the old helper names is left. The report-properties conversion switches bkb, boo, csu and csv to descriptive calls. The SDK-internal-data wrappers move from the bx* helpers to names like ConvertTaskSDKInternalDataChange. Once everything builds, I should search the project for any remaining calls to bkb, btg, bvc and the rest. I also need to check whether the old helpers still have any callers, or whether they can go away.

A test should build native structures with known contents and run them through a representative set of wrappers. That set should cover one Global, one Resource, one Project and one Task change type. Each test should check that every managed field matches. For the two hand-written wrappers, the test must confirm the recipient list is read from offset 12 and the last-assigned list from offset 8, including an empty list and a list with several entries. A round trip through the matching ToManaged path would also show that both directions now agree.